IntValue in the expression evaluator still carries a BitwiseNor helper, and a unit test covers it. The operator set should drop NOR so that it matches the operators the evaluator actually supports, with no leftover helper or test keeping it alive.

IntValue.BitwiseNor returns a new IntValue holding ~(left.ReadInt32() | right.ReadInt32()). Its only visible caller is the unit test that asserts ~0xFC for 0xF0 and 0x3C. Nothing else here points to NOR being part of the expression language, so the helper is dead weight that the test props up. Making it obsolete or hiding it would still leave a surface to maintain, so I am deleting it. The neighbouring BitwiseNand and Wrap stay as they are.

I still need to search the project for other references to BitwiseNor, such as an operator table, parser or dispatch map. If any exist, they have to go in the same change or the build will break. The test needs no new assertion. I only drop the NOR line, and the NAND, shift and Wrap assertions around it stay and keep covering the remaining helpers.